In ChangeEnviroment, the value read from PlayerPrefs "SelectedHorse" is held in a single-letter local named s. That makes the branches that turn on gun1 through gun4 hard to read. Give the local a descriptive name, and keep the behaviour exactly as it is.

The method turns off gun3 and gun4 (the earlier lines are probably similar for the others) and logs the stored selection. It then reads PlayerPrefs.GetInt("SelectedHorse") into s and compares it in four if blocks. A value of 3 enables gun1's MeshRenderer, 1 activates gun2, 0 activates gun3, and 3 again activates gun4. The name s tells a reader nothing, so I am renaming it to selectedHorse, which matches the PlayerPrefs key it comes from.

This is a pure rename and nothing else changes. The duplicate check on 3 stays. Both gun1's renderer and gun4 still switch on for that value, and no branch handles 2. Whether that is intended needs a separate look, not a fold into this rename. The Debug.Log still calls GetInt directly. The local lives only inside this method, so no other code has to change. A test only needs to confirm that each stored value, including 3, still enables the same objects as before.